The B21 test for the integer checker currently asserts that a value sitting exactly on a bound counts as both inside the range and outside it. That is contradictory. A bound should count only for the in-between check. The test needs to say so, so that the intended behaviour is pinned down and any regression is caught.

Right now IntCheckerBoundsCountForInsideAndOutside sets `n` to 1 and asserts that both the "InBetween" check and the "OutsideOf" check are done. Its comment says both bounds belong to the range and to the outside. That encodes overlapping semantics, so a boundary value satisfies two checks that should exclude each other. I want the bounds to be inclusive for InBetween and exclusive for OutsideOf. The assertion at 1 should then require `inside.IsDone()` and `!outside.IsDone()`, and the comment should say the bounds belong to the range, not to the outside. The later part of the test stays as it is: at 2, inside is false and outside is true, so 2 is presumably beyond the range.

The only change here is to the test. Whether the OutsideOf checker already uses exclusive comparisons still needs a look. If it does not, its bound comparison has to change so this test passes.